The RES_PlayLevelMain response serializes wrong. Its friend ranking list and server ranking list are each preceded by a count field, and that count is written four bytes wide. The reading side expects a two-byte count, so everything after the first list is read out of alignment. GetLength also budgets four bytes per count. The message needs to write each list count in two bytes, in network byte order, and the reported length has to match what Save actually writes. Otherwise the ranking data on the play-level screen can't be trusted.

Right now Save writes the three ushort fields and then calls stream.Write(IPAddress.HostToNetworkOrder(list.Count)) for the friend ranking list. List.Count is an int, so the int overload is chosen and four bytes go out. The server ranking list count is written the same way. GetLength agrees with this: it adds 4 for each count, and its comments describe four-byte counts. The trouble is that the other side expects a two-byte count, so the stream loses alignment right after nPlayLevel, nHeart and nRemainSec. The neighbouring RES_V120_PlayBonusLevelMain documents its counts as Int16 in network byte order. That points to the two-byte width being the convention for this family of ranking messages.

My fix is to cast Count to short before HostToNetworkOrder, so the short overload swaps two bytes and the short gets written. Casting after the swap would be wrong. The bonus-level message currently does that: it swaps the full int and then truncates, which keeps the low-order bytes of the swapped value, and those are the wrong two bytes. I'm correcting that file in the same way. In GetLength I'm changing both increments from 4 to 2 and updating the comments to match. I'm not touching the per-element loops, because each entry is still written through SaveMessage and measured with GetMessageLength. Since the element type is shared, the element encoding probably already lines up with the reader, but I still need to confirm that.

There is one edge case. A list with more than 32767 entries would wrap to a negative short. Ranking lists shouldn't get anywhere near that, but it's the limit the format imposes. Empty lists still cost two bytes each.

A test should serialize a message with, say, two friend entries and zero server entries. It should check that GetLength equals the number of bytes Save produces, check that each count sits in two big-endian bytes at the expected offset, and confirm that the reading side round-trips the message.